The authentication module's one-time setup flag is misspelled as `initilized`. The same kind of sloppy naming turns up across the authentication and identity-provider code, in misspelled claim constants and misleading local variable names. The names should be corrected so the code reads clearly, and behaviour should not change at all.

In `InitializeModule` the module uses a static volatile flag, `initilized`, together with `syncLock` to configure the session token handler only once. The first thread past the double-checked lock builds the cookie transforms and the cached `SessionSecurityTokenHandler`, registers it with `FederatedAuthentication.ServiceConfiguration`, and then sets the flag. The logic is fine. The only problem is the spelling, which makes the field harder to search for and looks careless.

I'm renaming it to `initialized` in all four places: the declaration, both checks inside the lock pattern, and the assignment. The field is private, so no other code can refer to it, and the compiler will flag any reference I miss. I'm keeping `volatile` and the `Monitor.Enter`/`finally` structure exactly as they are so the locking semantics stay the same. I'm doing the same kind of cleanup elsewhere: `MissingCalim`, the `*Cliam` locals, and variables like `sb` and `state` whose names don't match what they hold. None of this changes behaviour, so there is nothing new for tests to pin down. A successful build and the existing tests passing are enough.